Updating a rainfall set with a new label but an empty event list does not persist the label. The stored set keeps its old label even though the call reports success. Label, type and update time should be saved whether or not events come along, and the set's existing events must stay intact.

Right now the repository update loop sets updated and rainfallType on the existing overview and adds it to updatedRainfallOverviews. The only path that stores anything is the event sync inside the branch on rainfallEvents.Count != 0, and that sync stores its own clone. So when the event list is empty, nothing writes the overview back. I still need to check whether updatedRainfallOverviews is persisted anywhere later. If it isn't, the new label is lost. The empty-list rule, where an empty list leaves the set's stored events untouched, is deliberate and has to stay.

The fix is to call _rainfallStorage.UpdateRainfallOverviews on the existing overview before the event branch runs, so metadata is stored unconditionally. I don't want to push a fake event sync through the empty case, because that risks clearing events. When events are present, the clone gets stored again after the sync. That is fine because the sync's eventIds and maxRuntime changes land last. The test sends set B with a new label and no events, then checks that the label is "Set B2" and that the single event e3 survives.